The GameObject destroy extension in the Entitas Unity visual debugging code always calls Object.Destroy. Outside play mode, in the editor or in edit-mode tests, Unity doesn't allow that, so the objects are never removed. The extension should remove the object in both play mode and edit mode.

Right now DestroyGameObject only forwards to Object.Destroy, which defers destruction to the end of the current frame. That works while the player loop runs. Outside play mode Unity rejects Object.Destroy and tells you to use DestroyImmediate, so anything that calls this extension from editor code or edit-mode tests leaves the GameObject alive. The fix is to branch on Application.isPlaying: keep the deferred Object.Destroy in play mode, where destroying mid-frame could break callers still iterating over the object, and use Object.DestroyImmediate otherwise.

I'm choosing not to switch to DestroyImmediate everywhere, because that would change play-mode timing for existing callers. One edge case: in edit mode the object is gone right away, so callers that touch it afterwards would see a destroyed object. That is probably fine, but the call sites still need a look. A test should check that in edit mode the GameObject is destroyed immediately after the call. I'll also update the header comment to describe both paths.